The dispatch for templates 1 through 4 in FxtM3ParserToXAmpleLex builds each default parameter as a one-item sequence holding an empty string. Every one of these builds wraps the result of XmlILStorageConverter.StringToAtomicValue in an explicit XPathItem cast that does nothing. On the crowded single-line declarations this clutter hides what actually differs between cases. The wanted outcome is that these initializations read plainly, with no change in behaviour: each parameter must still get the same empty-string default, and each template must be called exactly as today. Related files are being tidied in the same way.

Cases 1 to 4 of the switch each declare their template's parameters on one long line and then call mw, mx, my or mz. The comment above case 1 explains the values. Each XmlQueryItemSequence parameter defaults to XmlQueryItemSequence.CreateOrReuse(null, item), where the item is XmlILStorageConverter.StringToAtomicValue("", 2, runtime) cast to XPathItem. Two parameters are not sequences. Case 1 passes mwText as a plain empty string, and case 4 passes mzNode as the current contextNode. I am not touching either of those.

The casts are the only thing I want to change. StringToAtomicValue produces an atomic value, which is already an XPathItem. So the (XPathItem) cast is an upcast the compiler would do on its own, and it adds nothing to the call. Twelve copies of it spread across four very long lines make the small differences between cases hard to see. Those differences are whether there is a string or navigator argument and where it sits. The same tidy-up is going on elsewhere. There, redundant (bool) wrappers around index.Equals, (string) casts on p, and ICollection<XPathNavigator> casts before .Count are being dropped, so this keeps the style consistent.

I could go further. I could split each declaration onto its own line, or pull the repeated default construction into a small helper. I am holding back on purpose. A helper would be a new name in a class whose shape follows the template structure. Reflowing the lines would make the change much larger than its intent. Dropping only the cast keeps every argument, type code and call in place, and it is easy to check by eye.

The one real risk with removing an upcast is overload resolution. Today the cast forces the XPathItem parameter to be picked. Without it, the compiler picks whichever CreateOrReuse overload best fits the actual static type of the converter's result. If an overload takes a more specific type, or there is an overload the call could become ambiguous against, the code would still compile but could call a different method. I still need to look at the CreateOrReuse overload set to confirm the two-argument form with an XPathItem second parameter is the only candidate. I also need to confirm the declared return type of StringToAtomicValue. If both check out, the compiled call is the same as before. The literal null for the first argument stays, so each call still creates a new sequence rather than reusing one.

Nothing else in this file needs to change for this. The template methods keep their signatures and get the same argument types in the same order. Case 5 and later cases are outside what I am editing. I should still glance at them and at other call sites in the file that use the same construction, so the cast does not stay in some places and vanish in others.

A test should pin down behaviour, not syntax. For each of cases 1 through 4, dispatching through this entry point should call the matching template. Each sequence parameter should arrive with exactly one item, and that item's string value should be the empty string. For case 1 the text argument should be "", and for case 4 the node argument should be the same navigator as contextNode. Output for a small input document should match what the templates produced before the edit. A clean build with no new warnings or ambiguity errors is the other check that overload resolution did not change.